Game stat keys like "PLAYGAMES", "PLAYDAYS", "USEREVIVE" and "CLEARCLASSIC" are typed as raw string literals at every call site. A single typo would quietly read or write the wrong stat. Every caller should refer to one shared definition of each key instead.

Right now the ready state bumps the play-game stat by calling IncreaseGameStat with the literal "PLAYGAMES" in two places: the path that also sets PlayCount and TryChallengeCounter, and the path after PlaySkinAnimation and DalmevanSauce.OnGameStarted. The same literal is read back in UIReady to gate the skin, shop and challenge buttons and the "<= 15" check. The write sites and the read sites have to agree character for character, and the compiler never checks that. A misspelling would just create a separate stat.

I'm going with named constants on GameInfo instead of an enum. The stat API takes strings, and the stored keys probably have to stay exactly as they are, so existing saved progress still lines up. Each constant has to hold the same text as the literal it replaces. Then I swap every literal in the managers, GameStateEnd and UIReady. A test should check that the constant values equal the old strings and that button gating after N games behaves the same as before.